The search test only loads the results page directly, so it never checks the top-menu search box. Submitting a keyword from another page, such as the news page, should redirect to the search page with that keyword and the product type, and a test should confirm it.

The existing test opens a Browser on the site, requests TimKiem.aspx with an encoded "Sao Mai" query, and checks that "Điện thoại Sao Mai S2 Pro" appears after the "Kết quả tìm kiếm" heading. That covers the results page but not how a user gets there: the search box in the top menu control posts back and probably redirects. If that postback handler breaks, this test still passes.

I'll extend the same test rather than write a separate one, so it reuses the browser session. First it posts to TinTuc.aspx with __EVENTTARGET set to the lbTimKiem link button and the txtTuKhoa field set to "Sao Mai". Then it asserts that the redirect Location, with any leading slash trimmed, equals "TimKiem.aspx?Search=Sao Mai&Type=SanPham". I compare against the unencoded space because that is the expected value I'm pinning down; if the site encodes the location, this assertion needs another look. The existing results check stays as it is.